The resource-pool model's ResourcePools collections, along with the job and log lists on results, are being switched from mutable lists to plain arrays. The pool creation code still calls Count and appends to the existing collection, so it no longer compiles against the updated model. Creation needs to keep validating each requested capacity and storing the accepted pools unchanged.

At the moment the create path checks rpcNew.ResourcePools.Count and, for each pool that passes the clamp and the limit check against the maximum consumable amount from ResourcePoolUtility.GetResourcePoolMaxConsumable, calls rpc.ResourcePools.Add(pool). That depends on ResourcePools being a list. Once it is an array, Count no longer applies and there is no Add. The guard has to use Length. I also can't append into rpc's array in place, so I will collect the accepted pools into a local List<Model.ResourcePool> and assign pools.ToArray() to rpc.ResourcePools after the loop, before daoRPC.Create(rpc). The update and parent-pool projection paths need the same build-then-assign pattern.

Behaviour should stay the same. With a null or empty list, the block is skipped and rpc's ResourcePools keeps whatever value it started with, so I should check that this is still an empty array rather than null after the type change. An over-limit pool still throws ExecuteException before anything is assigned. A test should confirm that created pools keep the input order and values, that an empty input creates a pool with no capacities, and that an over-limit input still throws.